The level-editor tests and their host scene no longer match how the editor behaves. Voting for a map right after downloading it does nothing: the loaded copy has no world id, so a player has to reload it from the list before the vote counts. The host's ground plane is centred on the origin, so placing rays miss the far-corner sectors of a small map. The tests also fake a 3000-triangle house mesh, skip steps a real player takes, and never check that an object lands in the far corner sector. All of this should match real play.

Right now the fixture constructor loads "MapPainter/Kuce" and gives it a hand-built mesh of 3000 triangles, because the building had no art. The budget test leans on that: three presses into a 7000-triangle sector leave two houses. The building now probably gets a real shape, which the test comment calls a box of 12 triangles, so the fake mesh has to go. The budget numbers follow from 12-triangle boxes. 583 boxes use 6996 triangles, which fits. A 584th would need 7008, so it must be refused. So 584 presses leave 583 objects. Deleting the top one leaves 582. Two more presses add only one, back to 583. That pins the exact edge of the budget, which the 3000-triangle version only touched loosely.

The second problem is in the game, in GameLevelEditor. When a downloaded map is saved locally, RegenerateDataInSavedWorldDictionary is called with the server's id, but tmpLevelData goes to LoadMap without a "WorldID". Voting needs that id, so the vote test had to call GetTopWorlds, wait for the downloaded flag, and press btnLoadWorld on the row again before btnVotes did anything. I want to add the parsed id to tmpLevelData before LoadMap, so btnVotes works right after the download. The test then votes at once, checks that MyVotedMaps holds 1, and reads the leaderboard row once to check both votes = "1" and downloaded = true. That keeps the downloaded check without needing the reload step.

Third, the host's ground. The "pivotplane" root carries the "Teren" tag and the collider itself. Scaled to the map size about its own centre, it covers sectors on both sides of the origin. The editor's sectors start at the origin and run forward, so a ray toward the far corner finds no ground. I'll make pivotplane an untagged parent and put the tagged, collider-bearing "plane" under it at offset (0.5, 0, 0.5). Scaling the parent then spreads the ground from the corner pivot over the sectors that exist. A new test looks far ahead with a drag of (0, 136), places a building, saves it, and asserts that the saved object's segX and segY are (2, 2). That ties the ground fix to a real sector index, not just "something was placed".

Several flow fixes follow from the editor being stricter. After btnAttack places an object the editor stays in placing mode. So before saving I press btnJump to stop placing, in the round-trip test, the new corner test and the visitor test. OpenEditor no longer shows the maps panel on its own, so the round-trip test calls GetTopWorlds on the editor it returns before pressing the My Maps button.

The save helper also needs a split. SaveAs presses btnSaveMap and btnCapture, then types the name and presses save on the preview. After a save with an empty name the preview probably stays open. Pressing btnSaveMap again from the HUD would be wrong, so I'll pull the naming and saving into its own static helper that SaveAs calls. The name-rules test then uses it straight after the empty-name attempt and after filling MyCustomLevels with 35 entries. The duplicate-name case still goes through SaveAs, because it reopens the editor first.

What the tests must hold: the exact 583 budget edge, the (2, 2) sector for a far-corner placement, and a vote that counts straight after download, with the row reporting it as downloaded. The other files that give the building its shape and change OpenEditor's panels still need a look, to confirm that the 12-triangle figure and the panel behaviour hold.